The Schedule R calculation tests its minimum-earnings threshold against a field called qcAmount116. It is one of several numbered qc* constants whose names say nothing about what they mean. That makes the Line 10 warning and the Line 24 and Line 37 credit conditions hard to read and easy to get wrong when the yearly figures are updated. The threshold should be named for what it is, with no change in the results.

In this file the 2000.0 threshold appears in three places. A Line10 value above zero but below it sets L4391 to string 466. Line24 is computed from Line22 times scheduleRLine24Rate only when Line12 plus Line18 reaches it. Line37 is computed from Line36 times scheduleRLine37Rate only when Line32 plus Line34 reaches it, and the comment there names the field too. The comparisons differ: one is a strict "less than", the other two are "greater than or equal". They must stay exactly as they are. Only the identifier changes, so behaviour is unchanged.

Neighbouring fields already follow a scheduleR prefix (scheduleRLine33Amount, scheduleRLine24Rate). So I am naming this one scheduleRMinimumEarnings and not tying it to a single line number, because three lines share it. The same cleanup is renaming the Schedule F and Schedule J qc* fields. The declaration in the constants file has to change with it, and I still need to search the project for any other reader of qcAmount116. A test should check the edge at exactly 2000: Line37 and Line24 are computed at 2000, while a Line10 of 1999.99 gets the note and 2000 does not.